Saving a network setting fails when it has no NWST or ACTS entries, or when the deserialized data has no entry for a container. An error code left over from an earlier step is reported as if the save failed. Empty lists and missing keys should count as success, so that settings without such sites can still be written.

Container creation goes through a descriptor loop that probably shares one `err` variable across iterations. In the `kEdsContainerID_Root_Data_Nset_Nwst` and `kEdsContainerID_Root_Data_Nset_Acts` cases, `err` is set only inside the `foreach` over the boxes. With an empty list, whatever value `err` held before stays in place. That could be a failure from a previous descriptor or read. The "Deserialize Data not contain key" branch only logs, so it also leaves the stale value. The caller then probably sees a failure that nothing in this descriptor caused.

I set `err` to `EDS_ERR_OK` just before each of the two loops and in the missing-key branch. An error that `SetMainContainer` returns inside the loops still surfaces. I could reset `err` at the top of every descriptor iteration instead, but the other cases may depend on the current flow, and I haven't checked them. A local reset changes only the paths that are wrong.

This pairs with the wrapper now copying container reads back only when they succeed and checking the status of AES key fetches. The settings view also needs to tolerate a missing `Wset` and an empty choice list. Tests should cover three cases that each return OK: an empty NWST list, an empty ACTS list, and an absent key. They should also check that a failing `SetMainContainer` still propagates its error.